The undo handler for static segment properties is hard to read. In the cases for StaticSegment_MatrixArranged, StaticSegment_StaticSegmentInfo and StaticSegment_SegmentId, the previous field value is kept in temporaries called obj2, obj3 and obj4. Those names say nothing about what they hold. Anyone tracing undo behaviour has to work out the swap by hand each time. The wanted outcome is that the temporaries are named after the field whose old value they carry. The undo logic and the logging must behave exactly as they do today.

Each of the three cases follows the same steps. It logs the current field and the incoming value through Logger.DoLog. It saves the current field into a local of type object, casts the incoming value into the field, and writes the saved old value back into value so the caller gets it. Then it returns. Only the names of those locals are the problem. obj2, obj3 and obj4 look like leftover numbering from an earlier series. They hide that each one holds, for example, the prior _fieldMatrixArranged. That makes the swap harder to check and invites mix-ups if cases are added or copied.

I am renaming each local after its field, without the underscore: fieldMatrixArranged, fieldStaticSegmentInfo and fieldSegmentId. A switch shares one scope across all its case labels, so each local needs a unique name within it. Field-based names give that for free and avoid new numbered names. I could wrap each case body in its own braces and reuse one name such as previous. That changes the block structure for no real gain and breaks from the flat style of the surrounding cases. I keep the type as object, the casts to bool, SegmentInfo and int, the log message text and the early returns exactly as they are, so behaviour does not change.

The new names must not collide with any other local declared earlier in the same switch. That probably needs a quick look further up the method. Related undo or redo handlers in other classes use the same pattern and may deserve the same treatment. Whether they get it is a separate decision. A test should pin down that undoing each of the three properties still swaps correctly. After the call the field holds the cast incoming value, and value holds the prior field value.